The guild lucky-gift handler decodes the sub-message type in slot 2 with the standalone SCHongBao enum. The related guild messages are being moved onto the alliance service's server-to-client sub-message codes. Gift-list and request-gift replies should dispatch on those shared codes so they reach the right handlers.

Right now the handler casts slot 2 of the incoming VarStore to SCHongBao and dispatches SC_GIFT_LIST to OnGetGiftList and SC_GIFT to OnGetGift, both starting at slot 3. Elsewhere, guild position requests are moving from GuildDefine action types to AllianceService.CS_SUB_MSG. Hero challenge messages are moving from ChallengeAction to HeroChallengeRewardPanelService's S2C/C2S enums. So the protocol is settling on per-service sub-message enums. If this handler keeps SCHongBao, its cases can drift from what the alliance service actually sends.

The smallest fix is to keep the switch shape and the slot-3 offsets and cast to AllianceService.SC_SUB_MSG instead. SC_GUILD_LIST_LUCK_GIFT maps to the list handler and SC_GUILD_REQUEST_LUCK_GIFT maps to the single-gift handler. Unknown codes still fall through silently. I still need to check that the numeric values of these members match what the server sends, and whether SCHongBao has other users or can be retired. A test should feed each code in slot 2 and assert that the correct handler runs with offset 3.